The shared payment-gateway helpers and base classes have been reworked: record building now uses a different writer type, the string utilities moved to another helper class, the error callback and the configuration-setting hook were renamed, and the XML reader and document methods changed. This file still uses the old names, so the project no longer builds. It needs to match the new contracts while behaving exactly as before. Aggregate XML must load the same fields, records must come out byte-for-byte identical, and errors and settings must still reach the component.

Right now this file uses the old surface everywhere. The aggregate's XML loader calls document.S(xml) to load the text. It then reads about a third of the elements, including AmountStatus, CardExpMonth, CardExpYear, EntryDataSource, GoodsIndicator, IndustryType, TransactionType and SequenceNumber, through reader.D, and reads the rest through reader.B. BuildRecord, WriteIndustryData, WriteLevel2Data, WriteOptionalField and WriteExtendedFields all take a RecordWriter. BuildRecord already casts that parameter to RecordWriter2 before calling r, and it calls StringHelper.nu on the card value. WriteExtendedFields builds its health-care sub-fields in a separate RecordWriter. The component class overrides RaiseError and ReadElementValue, and the internal helper class overrides ReportError.

The cause is the change to the shared layer, and the sibling classes show the new shape. They override OnError instead of ReportError. They override ReadSetting instead of ApplyRequestOption and call base.ReadSetting as the fallback. SendRequest and ExecuteRequest now take a RecordWriter2. FieldWriter replaces StringHelper for the string utilities. Against that base, the overrides here no longer match any virtual member, and the writer parameters no longer fit what callers pass in. RaiseError and ReportError both become OnError, with the same FireError forwarding and the same null checks. ReadElementValue becomes ReadSetting, including its final call into the base.

For the writer, I will change every signature to RecordWriter2, and the local health-care buffer too. I will not keep RecordWriter and cast at each call site. The existing casts in BuildRecord already suggest that every writer reaching this code is a RecordWriter2. With the parameter typed that way, those casts become redundant but harmless, and I will leave them so nothing else moves. StringHelper.nu probably becomes FieldWriter.nu, since D and ne moved to FieldWriter in the other files. I still need to confirm that nu exists there with the same meaning.

The reader change carries the most risk. I will switch document.S to document.g, and the D calls to B, so that every element goes through one accessor. What I have to check is the setter types: SetAmountStatus, SetIndustryType, SetTransactionType and the others must accept whatever B now returns. Otherwise the conversion would quietly move into an overload I did not mean to hit. AmountStatus needs particular care. The setter limits it to 1, and BuildRecord writes 'A' only when it is 0 and 'C' for anything else. If parsing changes, a missing or empty element could land on the other letter. Read order stays the same, so CardType still overrides the type inferred from CardNumber, and CustomerDefinedData still goes through SafeLength.

Beyond this file, every subclass or caller that still overrides or passes RecordWriter, ReportError, ApplyRequestOption or ReadElementValue needs the same rename. Some of them are in other files I have not updated yet. The level2Data.p(writer) call now receives a RecordWriter2, so Level2Data's p has to accept that type. WriteEmvData and WriteTrailerFields elsewhere already take RecordWriter2, which fits.

Tests should pin down a few things. Loading a full aggregate XML and writing it back out should give identical record bytes, including the AmountStatus 'A' versus 'C' mapping. A document that lacks the numeric-ish elements should keep their defaults. CardType should still win over the type inferred from the card number. An empty optional field should still write neither its tag nor its separator. A health-care sale and industry types 3 and 4 should still leave out Level 2 data. An error raised in the component should reach FireError through OnError. A setting name the component does not handle should still fall through to the base ReadSetting.